The seven-card poker screen (game 6) is out of step with the rest of the client. The game messages it receives no longer arrive in the old event shape it expects, and the lobby accessors it calls for the room-enter data and the back-to-lobby reason now go by different names. As a result the screen can no longer handle reconnects, sequence checks or in-game updates. It should again react to every message it handled before: call-in, set-full, bets, hand cards, compare results, win result, game start, balance refresh and back-to-lobby. It should also still restore itself after a reconnect.

Today HandleOtherDataEvent casts its payload to OnHanceEvent and switches twice on EventID. The first pass runs ProcessNeedRevertGame on the logicSeq of the message for sub-commands 1, 3, 4, 6, 7, 9, 10, 8 and 15. The second pass returns early if a revert is needed, and otherwise sends 1 and 2 to UpdateAddResult, 3 to UpdateSetFull, 4 and 5 to UpdateSendBet, 6 to UpdateHandCard, 7 to UpdateGameResult, 9 to UpdateGameStart, 13 to UpdateBackLobby, 8 to UpdateWinResult and 15 to UpdateRefreshBalance. HandleGameReconnectEvent and HandleGameReconnect read the room-enter body through GetEnterRoomData, and the back-to-lobby branch stores a reason through SetTempBackGameBackReason and reads it back through GetTempBackGameBackReason.

The messaging layer now delivers seven-card poker messages as a Poker7Event. That type carries subCmd plus named Poker7Proto message fields, three of them of type SC_SUBS_COMP_CARDS_RES, and the lobby manager exposes RoomEnterBody, SetBackReason and GetBackReason. With the old cast, every game message would throw before any sequence check runs. The old lobby names also no longer match. The lottery root is being moved the same way, from cmd to subCmd with named fields, so game 6 should follow that pattern.

I will keep the structure exactly as it is and only retarget it. I could write a small adapter that rebuilds the old OnHanceEvent from the new payload, but that keeps a dead type alive and adds one more place where the mapping can drift. The field mapping follows the old names one to one. ADD_RESULT becomes callIn, SET_FULL becomes setFull, SEND_BET becomes sendBet, HAND_CARD becomes sendHandCard, GAME_RESULT becomes compCardsRes, GAME_START becomes gameStart, COMP_CARDS becomes compCards, WIN_RESULT becomes compCards8, REFRESH_BALANCE becomes refreshBalance and BACKLOBBY becomes roomBackLobby. The case numbers, the two-pass order and the early return on revert stay the same.

A few details need care. Sub-commands 2 and 5 have no sequence check and read the same callIn and sendBet fields as 1 and 4, so that pairing stays. Sub-commands 7, 8 and 10 all use SC_SUBS_COMP_CARDS_RES in the new type. Case 8 must read compCards8, not compCardsRes. Case 10 is only checked for its sequence number and never dispatched. Probably UpdateWinResult, UpdateAddResult and the other handlers need their parameter types to be the Poker7Proto messages now. I still need to check their signatures, because the new fields only compile if those types match. Sub-command 13 keeps no sequence check. On reconnect, a null room body still returns early in both places.

The back-reason branch keeps its order: clear the reason with an empty string, set it from GameManager.ErrorTipString(a.reason), then log it. Only the accessor names change. I also need to check that whatever raises event 9 for game 6 actually fills the matching field for each subCmd. Otherwise the handlers would get null.

A test should drive HandleOtherDataEvent with a Poker7Event for each sub-command. It should assert that the right handler gets the right field, and that case 8 uses compCards8 while case 7 uses compCardsRes. It should also confirm that when ProcessNeedRevertGame reports a revert, no handler runs. A reconnect test should check that a null RoomEnterBody leaves the screen untouched. A back-to-lobby test should confirm that GetBackReason returns the formatted error text.